Several places in the author form locate the separator in a picture box's Tag with `InStr(PicName, ICPFad, 1)`. That bare `1` is easy to misread as a start position, as in the older `InStr(start, string1, string2)` form, when it actually picks text comparison. Anyone touching the six Tag-splitting blocks, or the picture-copy step just before them, has to stop and work out what it means. Please make the compare mode plain at every one of these calls. Splitting of names and folders must behave exactly as it does today.

Each picture box here (PicGruppe_1, Pic_Link_1 to Pic_Link_3, Pic_gruppe_2, Pic_HeadLine, plus the earlier copy step) keeps a Tag made of a file name, the ICPFad separator, and a folder. The code calls `InStr(PicName, ICPFad, 1)` to find the separator. If the position is greater than zero, it takes `Mid(PicName, 1, InX - 1)` as the bare name and writes it back to the Tag. The worked example in the comments shows the arithmetic: the separator is at 6, the name is characters 1 to 5, and the folder runs from 7 to the end.

The third argument is the problem. In the two-string overload, `1` becomes a `CompareMethod` through an implicit conversion from an integer literal, and `CompareMethod.Text` has the value 1. So the search is already a text (case-insensitive) comparison. A reader who knows the three-argument form with a leading start position could easily take `1` as an index. Worse, someone might "fix" it into a start offset or drop it and silently switch to binary comparison. The implicit integer-to-enum conversion would probably also be rejected if Option Strict were ever turned on for this file, though I'd need to check the project settings before saying so.

The simplest fix that keeps behaviour identical is to write `CompareMethod.Text` in place of the literal. I'm not switching to `String.IndexOf` with a `StringComparison`. That would mean moving from 1-based to 0-based positions and adjusting every `Mid` and `InX - 1` that follows, all of which the comments describe in 1-based terms. That is a lot of churn for no gain. I'm also not changing to `CompareMethod.Binary`. Whatever ICPFad contains, the current matching is text-based, and narrowing it could stop some existing Tags from splitting.

The comment block already warns that any change to the Tag format must be made in all six blocks. This isn't a format change, but I'll keep all six identical anyway, along with the earlier copy-step call that uses InX. The same `InStr(..., 1)` pattern shows up in another file: the pZahl split and the "R=", "G=", "B=" colour parsing. Those get the same explicit argument so the codebase reads consistently. Before I finish, the rest of the project still needs a search for leftover `InStr` calls with a bare numeric compare argument.

There is one edge case to keep in mind. A Tag with no separator returns 0, falls through the `If InX > 0` guard, and leaves the Tag untouched. That path doesn't change. A test should pin down that a Tag such as "a.ico" plus separator plus "C:\icons" still yields "a.ico" as the name and "C:\icons" as the folder. It should also check that a Tag without the separator is left alone. Ideally it would include one case where the separator differs from the Tag text only in letter case, to lock in that the comparison stays text-based.